NoneOfFilter.GetChildFilters returns every child as a plain AgentFilter wrapper. So "is" checks and casts to concrete filter types fail on its elements, while GetChildFilter returns properly typed children. The list elements should have their real concrete runtime type, matching GetChildFilter.

Today NoneOfFilter.GetChildFilters copies the native pointers out of the SizedArray and wraps each one with new AgentFilter(cPtr, true). The runtime type is therefore always the base class, whatever the native object really is. The doc comment even states that this differs from GetChildFilter. Callers that walk the child list and switch on subclass type can never match. The fix is to build each element through massmotionPINVOKE.instantiateConcreteAgentFilter(cPtr, true), the factory GetChildFilter already relies on for concrete typing. I keep ownership true so each element still owns its pointer. I also rewrite the doc comment so it says the elements are concrete.

The same base-wrapper pattern repeats in the base AgentFilter and in sibling overrides: NotFilter, IsEverFilter, the NoneOfTest, Tally, Transition and AgentAction lists. Those should move to their matching instantiateConcrete factories in the same pass so the API is consistent. A test should build a NoneOfFilter over known concrete children. It should then assert that each GetChildFilters element has the same concrete type as GetChildFilter(i). A zero-size result should still give an empty list.